The test class JobTests repeats the same reflection lookup in more than one place: fetch a non-public instance method by name and invoke it to simulate a user event. This is verbose and error-prone. I want one shared way to do it, so the tests read cleanly.

Right now the Raise helper in JobTests and the core-photo double-click test each spell out the same thing: GetType().GetMethod with BindingFlags.Instance Or BindingFlags.NonPublic, then Invoke with the event args. That is the only reason the file imports System.Reflection. The class already leans on a shared Field helper to read private fields, so a matching shared Invoke(target, methodName, args) helper fits naturally. It probably lives beside Field in common test support, where other test classes can use it too. Once both call sites use it, the Imports line can go.

The helper has to keep today's behaviour. It looks the method up on the runtime type and includes non-public instance methods, because OnCellClick-style and OnDoubleClick methods are protected. Raise still calls Application.DoEvents afterward. The existing tests, such as the one asserting Opened() equals the JPG path, should pass unchanged and serve as the check. I still need to look at whether the new name clashes with any other Invoke in scope, such as Control.Invoke.